In WebCamera, the local variable that holds the name of the chosen non-front-facing camera is named oFrontDeviceName, which is unclear. Rename it so the name says plainly that it is the back camera. Nothing about which camera is picked, or how it is set up, should change.

The setup code walks WebCamTexture.devices and stores the name of the first device whose isFrontFacing is false in oFrontDeviceName. If that string is non-empty, it builds a WebCamTexture from it at Screen.width by Screen.height and defaultRequestFPS, and puts it on the arPlane material. If no device matches, camTexture stays null. The name oFrontDeviceName is unclear and reads almost like "front", which is the opposite of what the loop selects. I'm renaming it to backDeviceName to match the comment that is already there.

This is a pure rename of a local, so only its four uses need updating: the declaration, the assignment in the loop, the length check, and the WebCamTexture constructor call. No other file refers to a method-local variable, so nothing else moves, and behaviour is identical. A test only needs to confirm that a back-facing device is still chosen, and that camTexture stays null when every device is front-facing.